When printing slips with F10, a slip that fails to print (for example because its detail rows are gone) should stop the whole run. Today the run is not clearly treated as failed: the preview may still appear and slips may end up marked as issued. The wanted behaviour is that a print failure or a user cancel ends the run as a failure, shows exactly one message, opens no preview and leaves every slip's issued flag at "0". The same early-exit problem also affects the spread style setup.

Inside the Try blocks of these routines, the early exits use Exit Function. That includes the checks on AddNamedStyle_Text and AddNamedStyle_Currency, the check on PrintDenpyo returning below zero, and the m_frmSyori.CancelClicked branch. Exit Function still runs any Finally, but it skips everything after End Try and returns the function's implicit default instead of intRet. The code sets intRet to RTN_OK only on the success path, so the intent is clearly that intRet carries the result. With Exit Function it never gets returned. If RTN_OK is the default Integer value, which I think is likely, a failed print reads to the caller as success. The caller would then go on to preview and mark slips as issued.

Exit Try is the smallest fix. It leaves the Try block and falls through to whatever follows End Try, which probably returns intRet, still holding its failure value. I could set intRet explicitly before each Exit Function, but that repeats the return logic and still skips the tail. I still need to check what the code after End Try does in each function, and what intRet starts as. The comment about the progress form still holds, because the caller's Finally closes it. The cancel path sets PO_ErrMsg, and the tail presumably reports it.

The test should add two slips, delete the detail rows of the first, and press F10. It should then assert that exactly one message appears, that FRM_COM01_Preview never opens, and that both slips stay unissued.